Three board rules misbehave when special pieces are involved. If an L/T or five-in-a-row match includes a piece that is already special, the matched set comes out wrong instead of being the same set a plain match gives, with the special piece kept as it is. A horizontal or vertical line whose four-wide band shifts past the board edge (for example, because the neighbouring row or column is empty) reads outside the grid instead of staying on the board. And when a match contains existing super pieces, they do not all fire and the elimination plan may never finish. All three should work.

In EliminationMatch, the BOOM (L/T) and SUPER (five-in-a-row) branches loop over horList looking for xiaochu_qizi. The test `!bSpecialQiziType && xiaochu_qizi == temp` joins two separate questions: whether to convert the piece, and whether it is already in the list. When the piece is already special, the check fails, bInsert stays false, and the code after the loop probably adds the piece a second time. I'll split the test. Finding the piece always sets bInsert and breaks. Converting it to BOOM or SUPER (and setting isSynthesisType and bRand) stays under `!bSpecialQiziType`. The match set then matches the plain case, and an existing VER_LINE keeps its type, with isSynthesisType false.

In SpecialLineBoomMatch, the band is shifted based on neighbouring rows and columns, and the comments say outright that the result is not bounds-checked. An edge line next to an empty row or column can push tempUp below 0 or tempDown past 6, or past 9 for columns, and qiziArr is then indexed out of range. I could try to make the shifting logic never overshoot. Clamping the loop bounds with Mathf.Max and Mathf.Min is simpler and can't miss a case, so I'll do that and update both comments. The test clears row 5 and column 8, sets HOR_LINE at (6,5), and checks that only rows 4 and 6 are affected. It does the same with (3,9) and columns 7 and 9.

In EliminationManager, a special piece that already existed in a normal match calls CalucateSpecilElimination with its own start time. A SUPER piece, though, still has its normal entry in eliminationInfoDic. CalucateColumnElimination removes that entry first so the piece gets its SUPER plan, and I'll do the same here for QiziType.SUPER. Without it, a run of supers probably doesn't fire each of them, and the completion callback may never run.

The rule tests should cover: an L/T match with a VER_LINE at the end of one arm, which gives the same set and no new BOOM; the edge-band cases; and three SUPERs at row 6, columns 0 to 2. After a wait, that last case should leave the pending dictionary empty and bring the callback count to 2. Other callers of these match routines probably need a look to confirm nothing relied on the old behaviour.